When several function blocks are open or edited during one session, an algorithm added to one block appears in the algorithm list of another block's state machine editor. That happens because the editor reacts to every "algorithm added" event, whichever block it belongs to. The editor should show only algorithms belonging to the block it has currently loaded, so users don't see or edit algorithms from another block.

The editor subscribes to events in its importing constructor, before any block is loaded. AddAlgorithmHandler then builds a StateMachineAlgorithmVm for every AlgorithmInfo it receives, copying obj.FunctionBlockId onto the view model but never checking it. Since the event aggregator is shared, an algorithm added to any block ends up in this editor's list. LoadFromModel already receives functionblockId, but the editor doesn't keep it. So I'll store it in a field right after Reset(), and have the handler return early when obj.FunctionBlockId doesn't match.

I'm guarding inside the handler, not using a subscription filter. That's because the subscription is set up before any id is known, and the field changes on every load anyway. Assigning after Reset() means Reset can't clear it, if Reset ever touches it. Before any load the field is Guid.Empty, so early algorithm events are dropped rather than queued. I'll reword the constructor comment so it says only variable events still pile up until the next Reset. The variable handlers probably have the same cross-block issue and still need a look. A test should load block A, publish AlgorithmInfo events for A and for B, and check that only A's algorithm shows up.